Several local variables in this views code have names that don't say what they hold: `ss`, `s1`, `ccounter`, `index`, `Promonimaler`, `ergebnis`, `ts` and `aa`. Anyone reading the verb-detail navigation, the search result processing or the sort toolbar handler has to trace each value back to its source to understand it. One name is also misleading, since `index` actually holds a length. Please give these locals names that describe their contents. This is purely for readability and later maintenance. Behaviour, queries and page arguments must stay exactly as they are.

The detail-navigation code loads three sets of `Counter` rows through `ShowQryResults_ItemDetailView`. The type "1" rows for the verb go into `ss`. The type "0" rows of the model verb chosen by `dict` go into `s1`. The type "0" rows for the verb itself go into `ccounter`. When the tense is not compound, the first element of `ccounter`, all of `ss` and the first element of `s1` go to `ItemDetailViewModel`. With these names it is impossible to tell which list is which without reading every query, so I will call them `tenseRows`, `type1Rows` and `modelRows`.

`index` is the worst of the set, because it holds `item.Inf.Length` and is only used in `Substring(index - 3)`, `Substring(index - 4)`, `Substring(index - 4, 3)` and `item.Inf[index - 1]`. Calling it an index invites off-by-one misreadings, so `infLength` fits better. `Promonimaler` is a constant "0" placed into the `Type =` clause of the auxiliary query, which loads simple-tense rows, so I will call it `simpleTenseType`. `ergebnis` holds the result of `util.GetNotes("", "")`, which is every note, so it becomes `allNotes`. The loop variable `aa` becomes `note`. `ts` in `OnClick` is the casted `ToolbarItem` sender, so it becomes `toolbarItem`.

I am deliberately keeping this to renames. The code invites other clean-ups: the foreach-and-Add loops could collapse into a single materialising call, the ending check could use `EndsWith`, the auxiliary query is built by string concatenation, and the notes `Where` loop that breaks after one hit is really an existence check. Each of those changes behaviour or evaluation in some small way and deserves its own review. A rename-only change can be checked by reading it, and mixing in rewrites would hide any real difference.

I need to watch for scope collisions. The note loop sits inside a block that already uses `notes` (in `a.Notes = notes + ...`). `note` is a different identifier, so this is fine, but I will check that nothing else in that lambda or loop is named `note`. The same goes for `allNotes`, `tenseRows`, `type1Rows`, `modelRows`, `infLength` and `simpleTenseType` in their methods, and for `toolbarItem` in `OnClick`. I still need to look through the rest of `OnClick` for any later use of `ts`, so every reference gets renamed and none is left dangling.

The edge cases stay exactly as they are. `Substring(infLength - 3)` still throws if `Inf` is shorter than three characters, as the existing comment warns. The "rsi" branch and the parenthesised branch still read four characters back. The dictionary mapping from ending to abitare, credere or dormire is unchanged. The argument order to `ItemDetailViewModel` must remain tense row, type-1 list, model row, and so on. I will compare that call carefully, since swapping `type1Rows` and `modelRows` would still compile only if their types matched, and here one is a list and the other an element.

A test for this should confirm behaviour did not move. For a regular "-are", a reflexive "-arsi" and a parenthesised "(xxxere)" infinitive, `dict` should resolve to the same model verb. The auxiliary SQL string should be byte-for-byte identical. `ItemDetailViewModel` should receive the first type "0" row of the verb and of the model verb. Search results should still get the pencil mark exactly when a note matches both `Inf` and `Name`.